When an official measurement fails to start, its data and completion handlers stay attached to the provider, so a later run can trigger them twice. Also, once a measurement completes, the instrument's record is deleted even if the report could not be written, which loses data. Both need fixing.

In the start path, Provider_MeasurementArrived and Provider_MeasurementComplete are attached to the provider before the run begins. Normally completion detaches them. When the start fails, the else branch only builds an error message through the reconnect attempt. The handlers stay attached, and the next attempt subscribes them a second time. I detach both at the top of that else branch, which matches what completion does, and I leave the message logic as it is. The general measurement view model needs the same detach. It also needs to restart its status timer.

In Provider_MeasurementComplete, the success path calls CreateMeasurementReport, runs the optional conformance export, and then always calls DeleteMeasurementRecord. If report creation fails, the only copy on the instrument is gone. I use the bool that CreateMeasurementReport returns and delete only when it is true. The export still runs either way. A test should check that a failed start leaves no handlers subscribed, and that a failed report keeps the record on the instrument.